The value generators pass different severity values when they log a missing required setting in Create. This one uses HIGH, while related generators use logCritical or logError. These names no longer line up with the engine's logSeverity enumeration. The missing table_name and where_clause warnings should be logged at the engine's standard error severity, so the code builds and the log output is consistent.

Right now Create reads table_name and where_clause with pXML.SetAttribute, defaulting to an empty string. If either is empty it calls App.Trace with a resource message and App.logSeverity.HIGH. The comment says these settings are only logged here, and SetValue throws for them once a value actually has to be generated. That behaviour is correct and I keep it. The problem is the severity member. The engine's logSeverity now appears to use Error, which the sibling generators are moving to in place of logCritical and logError. HIGH is probably no longer a member, or at least no longer the intended one.

The fix is to pass App.logSeverity.Error in both calls. I could map the old HIGH to something like a warning level, but a missing required setting is an error, and Error matches the neighbouring spatial-query and statistics generators. Nothing else in the method changes: same resource keys, same XMLElement context, same non-throwing path. Other generators still need checking for leftover old severity names or the old IValueGenerator namespace. A test should call Create with table_name or where_clause missing, confirm it logs at Error without throwing, and confirm SetValue still throws.